The computer room application business logic no longer builds. Some type names in it resolve ambiguously or to nothing: the room record parameter of the transactional add and update methods, the customer type, and the message type id used when an application's audit result is published. Until this compiles, nothing in the TrainPlan business layer can be built or tested, including the new test project that covers room bookings and audit notifications. The class should compile again, keep its current behaviour, and publish audit results under the message type id that subscribers to application messages use.

The class sits in the TrainPlan.BLL.ComputerRoom namespace and imports both Common.BLL and Common.Model. AddTran and UpdateTran declare their last parameter as a bare RoomRecord. Inside this namespace that name most likely binds to the business-layer RoomRecord class, the one with static Add, not to the model the data layer expects. The same importing probably makes a bare Customer ambiguous between the BLL and Model namespaces. The audit publisher sets MessageTypeId from ApplicationInfo, which probably no longer resolves to anything that carries the id.

I want to fix this with the least disturbance. For the two Tran methods I will spell out TortaVia.NetTrmp.TrainPlan.Model.ComputerRoom.RoomRecord, the same way applicationModel already spells out the model Application. I could drop or rearrange the namespace imports instead, but other code in the file probably relies on them, so that is riskier. For Customer I will add a using alias that points at Common.BLL.Customer, since the business-layer calls are the ones this file makes. The PlanClear class elsewhere uses the same aliases, so the two files stay consistent. For the publisher I will read MessageTypeId directly from the model Application type. Anyone subscribing to application messages would naturally use that same constant.

The thing to watch is that each method keeps its behaviour. AddTran still saves both records in one data-layer call and does not clear the cache. UpdateTran still leaves GetModelByCache able to return pre-edit values. I will not change that here. The audit path still casts AuditState to StepResult, so a null state or a missing model still throws. The exchange stays Fanout. Only the message type id source changes, so I need to make sure it is the id consumers actually bind to.

Other files in the business layer probably have the same ambiguities and need the same treatment; PlanClear already does. A test should subscribe a temporary queue to the fanout exchange using M.Application.MessageTypeId. It should then drive an application through the audit callback and assert that the matching application arrives within the wait. A second test should check that AddTran round-trips with a model RoomRecord.